This controller class no longer builds. Its default bindings call InputNode.PrimarySecondary with a named argument `input`, and the right-stick turn passes `inputAxis` to VR_SingleLocomotionTurn. Those names no longer seem to match the parameters they target, so every binding group fails to compile. The arguments should be fixed without changing which physical control drives which action. I also want one consistent way to refresh the four D-pad buttons and the combined D-pad axis. Right and up should read positive, so the buttons and the axis cannot drift apart.

Today, each default binding in the input-group switch wraps its source in InputNode.PrimarySecondary using the named argument `input:`. That covers Interact, Strength, Grab, Menu and Secondary on the interaction group, and Align, Slide and Rotate on the laser hold group. The turn factory builds a VR_SingleLocomotionTurn with `inputAxis:`. Nothing else in the project is being edited alongside this file. So the parameters those calls target are probably already named `primary` and `axis`. If so, C# rejects the unknown argument names, and the file is broken at compile time rather than misbehaving at runtime. I still need to check both signatures to confirm those names before renaming.

The fix is to rename only the argument labels. I could switch to positional arguments instead, and that would also compile. But the named form documents that these bindings fill only the primary slot and leave the secondary empty. It would also catch a future reordering of the parameters. So I keep named arguments and change `input:` to `primary:` and `inputAxis:` to `axis:`. The wrapped nodes stay the same: RightTrigger through ToDigital with 0.6 and 0.4 for Interact, the analog trigger for Strength, RightBumper, Y, X, RightThumbstickClick, and the right stick's Y and X. The comment about ContextMenuInputs.Select sharing the Interact pair still applies.

For the D-pad, the class exposes DPadUp, DPadRight, DPadDown, DPadLeft and a DPad axis. I want one private method that takes the four booleans and deltaTime. It calls UpdateState on each button, then UpdateValue on DPad with a float2. The x value is right minus left and the y value is up minus down. This keeps the axis in line with the buttons and fixes the sign convention in one place. When opposite directions are both pressed, they cancel to zero on that axis, which seems reasonable. Diagonals give magnitude above one, since I do not normalise. Any consumer that assumes a unit vector needs a look. Nothing calls the helper yet, so the controller's per-frame update will need to route its D-pad reads through it.

A test should confirm that the file compiles and that each action still binds to the same control as before. For the D-pad helper, it should check each single direction, both opposite pairs cancelling, and the signs of diagonals. It should also check that each button's state matches its input.